This node class has picked up some noise that makes it harder to read. The buddy animation lookup casts values to types they already have: entries of `m_buddyInitialization` and of `m_buddyLookupTable`. The call in `Clear()` casts `this` to `Container` for no clear reason. The private helper that installs the current tool is named as if it only handled pencils, yet it receives every tool: freestyle, brush, stamp, eraser, reveal spray and bucket. Please tidy this up so the code states what it does. The behaviour of tool switching, clearing and buddy animation must stay exactly the same.

The buddy animation routine first assigns `m_buddyLookupTable` from `m_buddyInitialization[0]`. It bounds-checks `buddyActionIndex` against that table's `Length`. Then it may replace the table with entry 1, 2, 3 or 4 depending on `m_AcsActive`, and each time it reads `newImage` by index. Entries 0, 2, 3 and 4 are cast to `string[]` and each indexed read is cast to `string`. The entry 1 branch, though, assigns `m_buddyInitialization[1]` straight to `m_buddyLookupTable` with no cast, and that already compiles. So the collection's element type is already the array type of the table, and the other casts are redundant. For the same reason, indexing the table already yields a `string`, so the `string` casts do nothing either.

The `(Container)this` in `Clear()` is similar. `Clear()` forwards to a one-argument `Clear`, passing `this` cast to `Container`, and `this` converts to `Container` implicitly. Before I drop the cast I still want to check that no other one-argument `Clear` overload exists in this class or its bases. If one takes a more derived parameter type, removing the cast would change which method runs. If `Clear(Container)` is the only candidate, the call binds the same way.

The helper `SetNewPencilTool` is misnamed. Its callers pass `FreestylePaintingTool`, `BrushPaintingTool`, `StampPaintingTool`, `EraserTool`, `RevealSprayPaintingTool` and `BucketPaintingTool`, and its parameter is the general `PaintingTool`. The body works on the general type throughout. It takes the paint medium from the old tool when there is one, hands it to the new tool, adds the new tool to `m_childNode` and sorts. Renaming it to `SetNewPaintingTool` matches both the parameter type and `GetCurrentPaintingTool()` next to it. I considered adding an overload or a forwarding alias under the old name. I prefer a plain rename because the method is private, so every caller is in this class and they can all move together. That covers the six call sites I know of and the closing brace comment, which should carry the new name. I will let the compiler confirm there are no others.

There is one thing I am deliberately not changing. The bounds check on `buddyActionIndex` uses the length of table 0, but the index is then used on whichever table `m_AcsActive` selects. If those tables differ in length, that read can go out of range. Fixing it is a separate behavioural question and does not belong in a cleanup that promises identical behaviour. I may flag it separately. I am also leaving alone the odd indentation of the `if` lines and the `newImage` declaration; reformatting them would only add noise.

Other files are part of the broader cleanup. Since the helper is private, nothing outside this class should need to follow the rename. I will still search the project for `SetNewPencilTool`, in case it appears anywhere, such as in reflection strings or comments.

Tests should not need changes, because observable behaviour stays the same. What matters is that each tool-selection path still installs the right tool type. The previous tool's paint medium must carry over to the new tool, and the old tool must leave `m_childNode`. For each character the buddy animation should still resolve the same image name and animation path. Finally, `Clear()` should still clear the node's own contents. A build with no new warnings, plus running the existing tool-switching and buddy-animation scenarios, should confirm all of this.